In the report editor, switching the selected campaign corrupts campaign data. While the form loads the newly selected campaign, values still showing from the previous campaign get written into the new one. Selecting a campaign should only display its data. Only real user edits should change it.

When the selection changes, the load routine enables spCampaign, returns early if nothing is selected, and then sets tbOperator, tbPlace, tbComment, cbConfinementIndex and imCampaign one after another. Campaign_Changed is probably wired to those controls' change events. Setting tbOperator.Text fires it right away, and it copies every control back into the selected campaign: Operator, Place and probably the rest. At that moment tbPlace, tbComment and the checkbox still hold the previous campaign's values, so the new campaign gets overwritten with stale data before the load finishes.

I'll add a filling field. It is set just before the assignments and cleared after them. Campaign_Changed returns when the field is set, the same way it already returns for a null selection. Detaching and reattaching each handler would also work, but a single flag covers every control in one place. If the selection is null, the loader returns before it sets the flag, so the flag is never left stuck. A test should select campaign A, then B, and check that both keep their own operator, place, comment and confinement index. A later edit to a text box should still reach B.